Replaying an event whose saved score is already four-star (above 3500 but not above 4000) pays the gem reward again instead of coins, because the switch sits at the top of the four-star band. Coins should pay from the four-star lower edge, matching the other events.

In the results code, `hp` holds the last saved score for this event. Two branches decide between the gem and coin rewards. The first is the four-star band, where `totalp` is above 3500 and at most 4000. The second is `totalp` above 4000. Both test `hp > 4000`, so only a previous five-star score flips the payout to coins (`coinText` "4000" or "5000"). A player who earlier scored, say, 3800 still gets gems on every replay. The comment even calls 4000 the top tier's lower edge, not the four-star one. I'm changing both tests to `hp > 3500` so the switch sits at the bottom of the four-star band. This follows the bottom-of-band rule the other events use, such as 2500 elsewhere. The comparison stays strict, so a saved 3500 still pays gems.

The sibling scripts (girl5, girl11, girl12) need the same threshold. Their tests are named `oldp`, `i` and `a`. The back-button comment in `ShowList` is also stale. The code already calls `RemoveListener(BackList)` before `AddListener`, so only one copy is held, and the comment should say so.

A test should cover three cases:
- `hp` 3600 with `totalp` 3800 shows `coinReward` with "4000".
- `hp` 3500 in the same band keeps the gem path.
- `hp` 3800 with `totalp` above 4000 shows "5000".